The forward-navigation flag is misspelled "enableForwrd" in the tab-attach method's parameter and in the browser form's private field. Rename it to read correctly so the code is easier to search and read. Behaviour of forward/back state carried into new tabs must not change.

Today AttachTab takes the browser plus two booleans, enableForwrd and enableBack, and copies them onto the new BrowserTabPage's EnabledForward and EnabledBack before inserting the tab. The popup browser form tracks the same state in a private field of the same misspelled name. OnCommandStateChange sets that field on CSC_NAVIGATEFORWARD, and the detach path passes it into frmMain.AttachTab. The typo makes "forward" searches miss it, and it sits oddly beside the correctly spelled enableBack.

I'm only renaming: the parameter becomes enableForward, and so does the form field at its declaration, its assignment and the call site. Assignment and argument order stay as they are. Because callers pass the argument by position, the parameter rename doesn't break them. Still, I need to check that no named-argument or reflection use elsewhere depends on the old name. Since the rename changes no behaviour, a build plus a quick detach-to-tab check that forward/back buttons keep their state is enough.